The server role enum has a member spelled "severadmin", a misspelling, while SQL Server's actual role is "serveradmin". As a result, logins that hold serveradmin are listed without that role, because the role name read from the server never matches the enum. Granting the role also fails, because the misspelled name is sent to sp_addsrvrolemember. Reading and granting the serveradmin role should both work correctly. Callers that already use the existing enum member must keep working, so its name should stay as it is.

Today, when members are loaded, each row's RoleName string goes straight into Enum.TryParse<SqlMember.SqlServerRoleType>. When logins are created, each requested role is turned into text with type.ToString() and passed as the @rolename argument to sp_addsrvrolemember. Both paths assume the enum member names match the server role names exactly, and the doc comment on SqlServerRoleType says as much. The member severadmin breaks that assumption. A "serveradmin" row fails TryParse and the role is silently dropped from ListSqlServerRole. On the write side, "severadmin" is sent to the server, which has no role by that name.

The obvious fix is to rename the enum member. But it is public, and renaming it would break any caller that refers to SqlMember.SqlServerRoleType.severadmin. That rename may be a separate, deliberate step later. For now I keep the name and translate at the two boundaries. When reading, I take the role string into a local variable, check for "serveradmin" explicitly and add severadmin, and let everything else go through TryParse as before. When writing, a small private GetRoleName helper returns "serveradmin" for severadmin and Role.ToString() for every other member. It sits next to EscapeIdentifier. I also update the enum's doc comment so it names this one exception.

The comparison on the read side is an exact, case-sensitive string equality. That should be fine, since server role names come back in lowercase, but it is worth noting. I don't plan to handle the misspelled "severadmin" arriving from the server, because the server never returns it. Other roles are not affected. A test should check three things: a row with RoleName "serveradmin" produces severadmin in ListSqlServerRole, the generated login script contains @rolename = 'serveradmin' for that role, and roles such as sysadmin still round-trip unchanged.